The `LocalizationsPaths` method in the configurator's startup code uses unclear names. Its result variable is called `dir`, yet it holds localization file paths or resource names, not a directory. The loop variable `familysSettings` is misspelled. Because the method also handles preset copying through two paths, embedded brand assembly and disk folders, these names make it harder to follow. Rename them so they describe what they hold, without changing behaviour.

Today `LocalizationsPaths` fills a `string[]` named `dir` in one of two ways. When `_applyBrand.LoadedFromAssembly` is true, it loads the "Brand" assembly and takes the manifest resource names that start with "Brand.Localization.". Otherwise it takes every "*.xml" file under `_applyBrand.LocalizationsPath` across all subdirectories. It then returns that array. The name `dir` suggests a single directory, but the value is a list of localization entries, so a reader has to check what it holds. In the disk branch, the loop over `_applyBrand.FamiliesSettings` uses `familysSettings`, a misspelling that reads like a typo of "families". That loop skips families whose `PresetsPath` does not exist and passes any found "*.xml" presets to `_applyBrand.CopyPresets`.

I'll rename `dir` to `localizationsPaths`, which matches the method name, and `familysSettings` to `familySettings`, since each item is one family's settings. Both are local names, so nothing outside the method depends on them. Declaring the variable, both assignments, the return, and every use inside the loop must all change together, or the code won't compile. I'm leaving the logic as it is: the resource prefix, the search options, the existence check and the `CopyPresets` calls. The existing comments still fit. No new test is needed. Any existing startup tests covering both the assembly branch and the disk branch should pass unchanged.